Other parts of the add-in, such as the new girder rebar placement code, write conversion log lines through names like WriteLine, and they start a run's log through a start call. The log structure in Convertlog only accepts AddItem today, so those callers do not compile. The log needs to accept these names and keep one list of lines per run.

Inside Convertlog, the log structure holds a LogItem list of strings. AddItem appends one line to it, and ResetItems, as its summary says, starts an empty collection. The new girder code calls Convertlog.Log.WriteLine when FindOrCreateBarType returns Nothing. Other callers probably use different verbs: Wm, Add, AddLogItem, AddMessage, LogWrite, WriteMessage and WriteToLog. Some probably also call StartFunc at the start of a conversion run. None of these names exists on the structure, so the build fails.

I will add thin wrappers that forward to AddItem. That keeps one code path that actually appends. StartFunc assigns a new List(Of String), the same empty state ResetItems gives. I am not renaming the callers because they sit in many files, and some may not be in view. The structure is a shared field, so each call goes straight to the one process-wide instance. A test should check that each alias adds exactly one line in order, and that StartFunc leaves LogItem empty and not Nothing.